The headless test that starts the game under Xvfb and closes it with a window-manager delete request is unreliable. Without a window manager the close request may not reach the game the way it would on a real desktop. Audio set up with only the null driver can also misbehave. A failing assertion dumps the whole stderr even when the game is still running. The test should reflect a real desktop session and report stderr only when it helps.

Right now the test starts Xvfb, waits for the X socket, and launches `dotnet RGSSXNA.dll` with DISPLAY pointed at the bare server and `ALSOFT_DRIVERS=null`. It then sleeps 8 seconds and asserts the game is still alive, sends a delete-window message, and expects a clean exit. A bare X server has no window manager, so WM_DELETE_WINDOW handling and window mapping probably differ from a real session. I'll start matchbox-window-manager with titlebars off on the same display before the game, and give it a second to settle. It gets killed in the finally block next to the game and Xvfb.

For audio I'll let OpenAL fall back to ALSA after null, giving `null,alsa`, so a driver problem doesn't stop the game from starting. The startup wait goes up to 10 seconds. The comment now mentions only the splash, because I can no longer count on the title fade being in progress at that point.

The still-alive assertion currently reads `stderr.Result` as its message. That is evaluated eagerly, and while the game runs it blocks until stderr closes, so the message is built even when the assertion passes. I'll only take `stderr.Result` when `game.HasExited` is true, and otherwise pass an empty string.

The test should still pin down three things: the game survives startup, it exits within 15 seconds after the delete message, and it ends with exit code 0 and no "Exception" in stderr. The wm process also needs cleaning up if anything fails along the way.